The users request setup still reads the current account id and two widget values through the old `UBL.ZBL.H.G` accessor. The rest of the code is moving to the `Pelvedor.AppData.Services` application service, and this request should read the same values from there. That keeps its parameters in step with the other requests.

Right now the constructor of `usersResource` gets `accountId` from `UBL.ZBL.H.G.ApplicationUserInstance.AccountId`. It passes that as the `OJK.N(262702)` parameter. It also fills the `OJK.N(285510)` and `OJK.N(285548)` parameters from `UBL.ZBL.H.G.ApplicationWidget`, using the keys `OJK.N(285529)` and `OJK.N(285573)`. The favorites and conversation code now use `Pelvedor.AppData.Services.IApplicationService.CurrentApplication` to get these same values. So this spot is one of the places still left on the old accessor.

I will change only where the three values come from and keep everything else as it is. That means the parameter keys, the widget keys, and the order, with `be_` still set before the values. I am not adding a local for the application object. The favorites request builder references `CurrentApplication` directly in each call, and this keeps the same style. A test should check that the users request carries the same account id and widget values that `CurrentApplication` reports, under the same parameter keys. If `CurrentApplication` can be null before login, that is probably the same concern as before and needs a look.